The elmenia system utilisation screen does not build or behave as a single, consistent control. Its code fills and preselects a mounting-system type combo under a name that does not match the control the screen probably really has. It also declares the layout and utilisation tab panels a second time as fresh, empty panels. The tab strip is never set up and tab changes are not reacted to. I want the screen to show the possible mounting-system types, preselect the one matching the stored elmenia configuration, and open on the layout tab with tab switching working.

Right now this part of UserGestellsystemAuslastung works through Me.cbGestellsystem in two places. In fuelleDacheindeckungen it clears the combo and fills it with GestellsystemManager.getMoeglicheTypen for elmenia, the roof type and the roof covering. In the preselection block it picks ELMENIA_AUFSTAENDERUNG_SUED, ELMENIA_EINLAGIG, ELMENIA_ZWEILAGIG or ELMENIA_EINLAGIG_TRAPEZ from the flags and the IGestellsystem class. Failing all of those, it takes index 0, and it falls back to index 0 again if the selection ends at -1. The logic is fine. The trouble is the name: the type combo on the form is probably comboGestellsystemTyp, so cbGestellsystem either does not resolve or points at something the user never sees.

The same class also declares CTRL_BelegungsplanMitSparrenAnzeige and CTRL_Auslastung as WithEvents fields. They are created on the spot as new Galnelio Panels with their captions set inline. Other parts of the class use CTRL_BelegungsplanMitSparrenAnzeige as the real layout tab: the tab handler compares its Text, and initSchienen and initRegisterkarte are about to use its Name. So these panels most likely already come from the designer. A second declaration here either clashes or replaces the real panels with loose ones that are never placed on the form. I will delete both lines and not rename them, because the rest of the class wants the designer's panels.

For the combo I only rename the references to comboGestellsystemTyp and leave the order of the checks alone. The comment says the first matching flag wins and the trapezoid class is tested only after all three flags are false. That order must stay. The index-0 fallback in the Else branch and the later SelectedIndex < 0 guard stay too. The guard matters when getMoeglicheTypen does not offer the constant that matches the stored configuration. I could instead add a cbGestellsystem alias pointing at the real combo, but that leaves two names for one control and hides the mismatch. A straight rename is cleaner.

Other parts of the class need matching work. initSchienen and initRegisterkarte refer to a panelRegisterkarte that is probably just as stale. They should use CTRL_BelegungsplanMitSparrenAnzeige.Name instead. Rail selections are then kept only while that tab is active, and that tab is the one shown and selected at start. userRegisterkarten_SelectedIndexChangedRegister has no Handles clause, so tab changes never reach it. initRegisterkarte is not called from anywhere, so the screen needs a constructor that calls InitializeComponent and then initRegisterkarte, the same way the other tab-strip screens do. I should still check that no other constructor or designer-generated New already exists.

There are edge cases to keep in mind. If p_Dacheindeckung is Nothing, the CType in fuelleDacheindeckungen hands Nothing to getMoeglicheTypen. That already happens today and I am not changing it. If the returned list is empty, setting SelectedIndex = 0 would throw. That risk is also already there, and I leave it as it is. If IGestellsystem is Nothing, the trapezoid test skips cleanly because of the IsNot Nothing guard.

A test should build the screen and check that the type combo holds exactly what getMoeglicheTypen returns for a given roof type and covering. For each flag combination it should check that the right constant is selected, and that the first flag wins when several are true. An EinlagigTrapez system with all flags false should select ELMENIA_EINLAGIG_TRAPEZ. A configuration whose constant is missing from the list should end at index 0. Finally, after construction the layout tab should be active, and switching to the utilisation tab should fire the handler.